The UI test classes each keep private copies of the same small helpers: reading the DataTable a grid is bound to, and typing a file name into the Mono save-file dialog and pressing Save. LedgerSalesTests and BookingTests duplicate these. Future test classes will need them too. They should be shared test helpers, so every test class uses one copy and a fix applies everywhere.

LedgerSalesTests has its own private Rows, which casts grid.DataSource to a DataTable. It also has a private SimpanSebagai, which reflects over the form's fields to find its FileDialog. SimpanSebagai then sets the dialog's private fileNameComboBox text and clicks its openSaveButton. BookingTests has an identical Rows plus a Klik that invokes handlers declared on frmDirectBooking. Copies like these drift, and every new test class would need another one. I'm moving Rows and SimpanSebagai into the shared Helpers module as public members, next to Handler and Dialogs. That way the existing calls, such as Rows(Member(v, "GridData")) and the export tests that save a file, keep working unchanged with no qualification.

For Klik, the better fit is making Handler walk up the base types with DeclaredOnly until it finds the method. Then it reaches private handlers that a base form declares, and BookingTests can drop Klik too. With both classes' copies gone, no duplicate definition is left to clash with the module functions. Any other test class that still defines its own Rows or SimpanSebagai still needs a check. Rows and SimpanSebagai keep their behaviour, so the existing tests are the check. The laporan-saldo, hapus and export tests in LedgerSalesTests must still pass, especially the row assertions on GridData.